The shared view models each name the Windows build differently in their platform checks (Desktop, UWP or WinForms), and some enum and page names have drifted too. I want one consistent set of names so the apps build against the shared helpers and behave the same on Windows.

Right now this view model subscribes to the search-option-selected message only when ApplicationHelper.SelectedPlatform equals ApplicationPlatform.Desktop. Every other platform gets OnSelectedMessage called directly from GoSearchCommand. The maker lookup for tractor vehicle types passes VehicleLayoutType.Tractor to VehicleService.GetMakersByLayoutAsync. The sibling view models test the same Windows case as UWP or WinForms, so the platform enum and the layout type probably now use one consolidated value each. These references then point at names that no longer match. I'm switching to the unified Windows platform value and the PowerUnit layout type. I'm not adding aliases for the old names, because aliases would keep the split naming alive.

The logic stays exactly as it is. It is the same equality test and the same IsTractor branch, and the else branch is untouched. The other view models change in the same way, along with the renamed NavigationPageName and DialogResponse members. Any remaining uses of the old names elsewhere in the project still need a look. A test should check two things. On Windows, the subscription is made, and on other platforms it is not. For a tractor vehicle type, makers are requested with the power-unit layout and the fleet's layout id.